The mill tool assembly designer's details pane cannot be built over the host's parameters for the selected item. Its editable values, overall and cutting length, manufacturers, grade, tool code, connection sizes and catalog id, have no way to be tied to the host. So the pane shows nothing and edits go nowhere. The pane should read and write those host values, both inside the designer and when opened on its own.

The parameters view model declares backing fields for its editable values, such as m_CatalogId, but has no constructor that takes the native IMillDetailsPaneParameters model. Nothing ever fills the fields. The designer manager now builds this pane from the host's "MillDetailsPaneParameters" child, and the program's factory table registers it standalone, so both need a constructor that accepts the raw model pointer. I pass that pointer to the base constructor, which holds the handle and observes the host. Then I take the host model with Native.Of and wrap each named child in an EditableDoubleViewModel or EditableStringViewModel. I assign through the property setters rather than the fields because the setters register the destroyers, so disposal cleans them up. The MCCoreBase.Interop using is probably no longer needed here and can go.

Tests should pin down a few things. A value the host writes to a child, such as OverallLength or CatalogId, shows up on the pane's view model. Disposing the designer should leave the pane it exposes working, since whoever takes the pane from it disposes it.